When editing a pet formation, the UI cannot tell whether a given pet already sits in any slot, either as a slot's main pet or among its extra pets. It also cannot pull a pet out of every slot at once. Edits change the saved formation straight away, so there is nothing to cancel back to. Players need to rearrange formations freely and only commit when they confirm.

LingBaoGroupVO already has a lookup that returns false when nothing matches, and GetLingBaoVOList flattens the nested group lists into slot items. Nothing there answers the two questions the formation editor needs. The first is whether a pet ID appears as a slot's lingbaoID or inside its trumpIDList. The second is how to take that pet out everywhere before it is placed somewhere else. I'll walk the flattened list for both. Removal clears lingbaoID to 0 on a match and drops the ID from trumpIDList in every slot, so a pet left in more than one slot is also cleaned up. List.Remove only drops the first occurrence within one slot's list, which is fine as long as a slot never holds the same ID twice.

For cancel-able editing I want a copy. Copying the outer group list alone would still share slot items, so each item is cloned through LingBaoGroupItemVO.clone. I need to confirm that method exists and copies trumpIDList. theirTrumpDic and hpData stay shared references, which is probably fine because the editor only reads them. Tests should check three things: an ID found only among extra pets counts as present, removal clears both the main pet and the extras, and edits to the copy leave the original's slots untouched.